The 2016-form municipal waste report cannot yet be filled from our own data. The 1995-equivalent baseline of biodegradable waste, and the reduction level measured against it, have to come from the previous year's green-area and playground record cards. The masses received onto record cards in the report's year also have to be split into the report's two code groups. Today the cards carry none of the figures these need, so users work them out by hand. The report should compute both from the stored cards, and tests should fix the expected figures so the arithmetic stays stable.

The report class, SprawozdanieKomunalne_2016, reads the record cards (xKEO) and the card lines (xKPO_Odpady). Until now a card had nowhere to hold the object's kind (I–V), the year it was filed, its total surface, or the surfaces of its parts on earth or on a synthetic base. Without those, the biodegradable baseline in section 4G has no input. So the card gets those figures as persisted properties: Rodzaj, RokZlozenia, SumaWym and the per-part surfaces. The line class gets the names the report uses (OdpadyPozycje_Kod, Masa), the recycling and recovery flags taken from the kind of transfer, and two mass totals over a period that can return Mg or kg. The document class gets Opis and a lookup by waste code, and the installations get an isControlNumer. The report code reads all of these, so they have to exist together.

The first test builds three kind-II cards for a report year of 2016. One card is filed in 2015 with 1000 m2, 200 m2 of earth path, and composting marked. A second 2015 card has 5000 m2 and a different flag set. A third card is from 2014. Only the first card may contribute. The 2014 card is outside the preceding year. The second 2015 card must also stay out, probably because of how its flags are set; I still need to confirm which flag decides that in Generuj_4G. The expected baseline is (1000 − 200) × 0.07 × 65% = 36.4 kg, which is 0.0364 Mg. With 0.0182 Mg entered in part 4b for half-year 0, the achieved level for the whole year should be exactly 50. That is the mass over the baseline, as a percentage. The test fixes the unit conversion, the year filter and the ratio in one case.

The second test covers Pobierz_MR_WR_KEO for 2018. It uses one card with three lines: 500 kg of 20 01 02 received, 300 kg of 15 01 01 received, and 900 kg of 15 01 01 whose circulation is generation. It expects 0.5 Mg in M_WR_II and 0.3 Mg in M_WR_I. So the grouping by code has to work, the conversion to Mg has to hold, and lines of the generation kind must not count as received. The period totals I add filter only by code, date and either card presence or process, not by circulation. So the received-only restriction has to live in the report method or in how it selects lines, and I need to check that before relying on ZliczEwidencja there.

Edge cases worth noting: the baseline is zero when there are no cards from the previous year, and the reduction level then cannot divide by it. The dates in the period totals run to the end of the closing day. Decimal arithmetic keeps 0.0364 exact, so equality assertions on decimals are appropriate.